Across several UI screens, animation objects created at runtime are held in throwaway variables like go1, temp2, go and go2, so the code never says which effect each one is. They should be named for what they are, e.g. the discount effect on the tips button. Behaviour must stay the same.

In UIHuiLuScreen, the discount animation "uispr_huiluzhekou" is instantiated under m_Ctrl.btn.transform. It is kept in a local called go1, which is null-checked and then given zero local position and unit scale. Nothing else about it is wrong; only the name hides its purpose. The same thing happens in the family panel's "uispr_fight" object (temp2) and in the billboard arrows (go through go5). I am renaming the local to discountEffect and leaving the instantiate call, the null check and the transform settings exactly as they are. The comment noting that each call adds another instance under the button stays, and I am not changing that behaviour here.

The variable is local to this method, so the rename cannot leak anywhere else. The only risk is missing one use of it inside the block, which the compiler would catch. No new test is needed. A quick check that the discount animation still appears centred on the button at unit scale is enough.